Every request this utility class builds for the appliance hard-codes the protocol version as the literal 4, repeated across a dozen methods (DNS, reboot, password, network, date/time, name/password, host/domain, proxy set/get, login, batch execute, alert). If the protocol version ever changes, each copy has to be found and edited by hand, and missing one would send a request with the wrong version. The protocol value should come from the project's single shared definition so all requests stay consistent. What goes over the wire today must not change.

Right now each request-building method in this class creates a RequestPacket, sets its Command to the right CommandCode, and then sets request.Protocol = (uint)4. I count twelve such places: SetDNSSetting, GoReboot, ChangePassword, SetNetworkSetting, SetDateTimeSetting, ChangeNamePasswordSetting, ChangeHostDomainSetting, SetProxySetting, Login, GetProxySetting, ExecuteBatch and Alert. A comment near the DNS request even says that every request built in this class sets Protocol to 4. That comment is accurate, but it only describes the duplication. Nothing in the code enforces it.

The real need is a single source of truth. The project already has a Constants class with a ProtocolCode member, so every method should read its value from there. Then a future protocol bump is a one-line edit in one place and can't leave a straggler behind. I'm not adding a new constant, and no other file needs to change. I still need to confirm that Constants.ProtocolCode is typed so it assigns to Protocol without a cast (uint, or a const the compiler can convert implicitly) and that its value is 4. If it is anything else, this stops being a refactor and becomes a wire-format change, which I don't want.

I considered two other options. One is a small factory helper in this class that builds a RequestPacket with Protocol already set and takes the command code. That would cut the duplication further, but it changes the shape of twelve methods and adds something new. The other is a local private const in this file. That would still duplicate a value the project already defines centrally. Pointing each assignment at the shared constant is the smallest change that removes the magic number and leaves the control flow of every method alone.

There are a few details to watch. The Alert request carries only command and protocol with no body, and it goes straight to SendRequestPacket, so its protocol value is the only payload detail that matters there. It has to use the constant too. The reboot, date/time and batch methods have their own comments about enum values and flags being sent as given. None of that is affected; only the Protocol line changes. I should also search the rest of the project for any remaining (uint)4 protocol assignments outside this class. If I find any, I'll treat them as a follow-up and leave them out of this change. The "sets Protocol to 4" comment stays as it is. It remains true as long as the constant is 4, though it could be reworded later to point at the constant.

Compilation is the first check. If ProtocolCode turns out to be a non-constant wider or signed type, each assignment will fail to compile rather than silently truncate, and that's the signal to stop and look at the constant's definition rather than add casts.

A test should pin the wire value. For each request method, capture the RequestPacket passed to SendRequestPacket (or its serialized bytes from PacketConverter) and assert that Protocol equals 4 and the Command matches the expected CommandCode. A separate assertion that Constants.ProtocolCode equals 4 would guard against someone changing the constant without realizing it alters every request the appliance receives.